The test projects for the P001, P002, P003 and P006 work each carry their own copies of the same scaffolding. There is a loop that runs engine frames until a condition holds or a timeout passes, code that writes prefab and asset text under the UNITY_RESOURCES folder, a per-class Dispose that clears what a test put on the shared UI game, and hand-rolled AppDomain boots. The copies have already drifted: one doc comment disagrees with its timeout, and one writer creates folders while another does not. I want each of these jobs done once, in one shared place, so tests stay short and behave the same.

IntroJobTests implements IDisposable only to undo its own changes. Its field m_Game comes from P003Ui.Install(), and Dispose sets Tables.ProcessIntrod and Tables.UIText back to null, because the UI root's game is shared across the UI tests. TimelineJobTests does the same with TimerManager and TimelineClient. So every class that touches the shared game has to remember exactly which slots it filled. When one forgets, the next test inherits stale tables or modules and the failure depends on test order. I would rather the shared game be reset in one place whenever a test installs it, so a test just calls P003Ui.Install() in its body and keeps no fixture state. Before I drop these Dispose methods I have to make that reset real and check that it covers the tables and modules the remaining UI tests rely on.

The frame loop is also duplicated. IntroJobTests has an internal static RunUntil that runs EngineLoop.RunFrame, sleeps 5 ms so FixedUpdate steps come, and gives up after 20 seconds on its Stopwatch. Its summary says "at most two seconds", so the comment is already wrong. TimelineJobTests writes the same loop inline, calling timers.Dispatch() and then RunFrame until commands.GetHead() is null. Since IntroJobTests.RunUntil is internal, other tests may already call it, so I need to search for callers before moving it. One shared helper, with the same pacing and limit and an honest comment, replaces both. For the timeline test, the loop body turns into the condition callback. The dispatch and the main-timeline bookkeeping then run inside the check, and the helper drives the frames. I need to confirm the callback still ends by returning whether the command queue is empty, and that moving Dispatch relative to RunFrame does not change when the stop is seen.

Resource writing has the same drift. IntroJobTests calls File.WriteAllText directly under UNITY_RESOURCES/UI, which only works if that folder already exists. TimelineJobTests' private Write creates the directory first. The shared writer should always create the directory, so callers no longer depend on which test happened to create a folder earlier.

The boot tests follow the same pattern at a larger scale. The scene test creates an AppDomain and unwraps a SceneRun in it, which swaps the UNITY_* environment variables and writes its files. The P006 test builds an ABdata bundle by hand, with asset hashes hard-coded. I intend to pull that into a common base class that writes the ini, tables and assets from plain path/text rows and runs a job in a fresh domain. SceneRun then only supplies its Job, and its Ini, Tables and Assets become internal so the test can pass them through. The extra Scene.csv and DefaultTransform.csv rows stay with the scene test.

For verification, the existing tests should keep passing unchanged in what they assert. The intro window still ends up with two PageDots and the first dot on, and the timeline command still leaves the queue once its timeline stops. On top of that, running the UI tests in different orders should give the same results, which shows that dropping the per-class cleanup did not leak state.